The interface data object that carries a picked lot/LPN onhand record holds only the record ID. Callers doing allocation and transfer picking need more context: allotted quantity, source location, source storer and project, whether it is an own or delegated task, and onhand state.

Today the data class in CYVIVO.WMS.INV.Interfaces.Datas carries task information and LotLpnOnhandId, but nothing else about the stock the operator is acting on. The new allocation and label-lookup work resolves a LotLpnOnhand by location, storer, project and OnhandState. The interface consumer therefore has to pass those values back, or else look the record up again from the ID alone. Putting AllottedQty, FromLocation, SourceStorerCode, SourceProjectNo, OperatorSource and OnHandState on the data object lets one payload carry everything.

I keep OnHandState nullable, typed as OnhandState?, so older callers that never set it still deserialize. That means I need the CYVIVO.Inventory.Onhands using. OperatorSource stays a string whose documented values are "1" for an own task and "2" for a delegated one, which probably matches the existing task conventions. I still need to check the code that fills and reads this object. A test should confirm that a payload without the new fields binds to null and zero defaults, and that the onhand state round-trips.